Several controls refer to `JavaScriptEvent` through a `WebJSEvent` alias, and other files alias `LoginForm` as `UserForm` or `SettingForm` to itself. A reader has to resolve each alias to learn which class is meant. The code should name these types directly, so searches and navigation find every use, with no change in behaviour.

This control declares `using WebJSEvent = RaldaBex.Common.JavaScriptEvent;`. Its constructor creates a `WebJSEvent` and subscribes `Js_OpenGameEventHandler` and `Js_OpenSmallGameEventHandler` through the `WebJSEvent.OpenGameEvent` and `WebJSEvent.OpenSmallGameEvent` delegate types. The alias only renames the type. It hides the real class name, and a search for `JavaScriptEvent` misses these uses. The file already imports `RaldaBex.Common`, so the plain name `JavaScriptEvent` resolves without extra work. I will drop the alias and write the type and its nested delegates by their real names.

The same alias appears in the sibling controls, so I will clean them up together. One sibling also aliases `LoginForm` as `UserForm`, which I will replace with a normal `using RaldaBex.Views.Forms`. In another file, `SettingForm` is aliased from the namespace it already lives in, so that alias can simply go. One thing needs a look: whether the newly imported namespaces bring in any type whose short name clashes with one already used. No test needs to change. The files should compile, and the game-open events should still fire as before.